Calling the asynchronous read or write methods on the Oracle BFile stream wrapper without a completion callback, i.e. passing null, fails. The work completes, but the wrapper then tries to invoke the missing callback and throws a NullReferenceException on a background thread. Under the usual Begin/End pattern a null callback is allowed for callers who just call End or wait on the returned handle. The wrapper should accept a null callback and still complete normally.

Each of the four BeginRead and BeginWrite overloads forwards to _OracleBFile.BeginRead or BeginWrite. It passes its own lambda as the inner callback, and that lambda always calls callback.Invoke on the wrapped IAsyncResult. The inner stream calls our lambda whether or not the caller supplied a callback. So when the caller passes null, the lambda dereferences null on whatever thread completes the I/O. That exception escapes outside the caller's control and can crash the process.

The smallest fix is a null check inside each lambda, so the wrapped result is only built and invoked when a callback exists. I could instead pass a null inner callback when the outer one is null. But keeping one lambda shape in all four overloads is simpler and behaves the same. The state object is still unwrapped and forwarded, and the returned IAsyncResult is still wrapped, so End calls and WaitHandle waits keep working unchanged. All four copies need the same guard, because two read and two write overloads repeat this lambda.

A test should call each Begin method with a null callback, then call the matching End method. It should confirm that the data read or written is correct and that no unhandled exception is raised. A second case with a real callback should confirm the callback still fires exactly once.